The exposure and line generator controls are cluttered with casts and Convert calls that convert values to the type they probably already have. They make the code harder to read. Please remove them without changing what the controls display or send to the camera.

In the exposure update, kExpTime.exBase is cast to byte before it goes to ExpTimeLUT.ToIndexValue and to BaseCounterToTimeString. That cast only means something if exBase is wider than byte, and I believe it already is a byte. I still need to confirm the field's type and check whether either method has another overload. If one exists, dropping the cast could bind the call to it, and the LUT index or time text would quietly change.

The line generator control has the same kind of clutter. It calls Convert.ToInt32 on slider values and on the midpoint of the area of interest, and Convert.ToByte on literal widths. Convert.ToInt32 only matters if the coordinates are not integers, because it rounds while integer division truncates, so I need to check the types of the AOI fields. A test should show that the exposure text, the LUT index and the line midpoint come out the same as before.